In the loop that builds the per-handle list of surviving GDI handles from `Collector`, the loop variable is called `pair` even though it is a handle key (`IntPtr`), not a key/value pair. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

The loop goes over `Collector.Keys`, so each item is an `IntPtr` handle. It checks the handle with `IsValid`, reads the handle's recorded `GdiData` entries from `Collector`, and adds each entry to `source` under that same handle. Because the variable is called `pair`, it reads as if it were a `KeyValuePair`, and that makes lines like `Collector[pair]` and `source.Add(pair, ...)` look wrong at a glance. I'll rename it to `ptr`, which matches `IntPtr` and the dictionary's key type.

This is a pure rename. Every use inside the loop body has to change together: the `IsValid` call, the `Collector` indexer, `ContainsKey`, the indexer on `source`, and `Add`. The filtering and the grouping of several stacks under one handle stay exactly as they are. I'll check that no other local in this scope is already named `ptr`. No test change is needed. Existing tests for the collected output should still pass unchanged.